The code base has two namespaces called just `b` and `a`, and they hold the parse-tree types and the code-completion types. The names tell a reader nothing. In files like the completion-item collection, every signature reads `b.CompletionItem`, and nobody can tell from that where the type lives or what layer it belongs to. I want these namespaces to have descriptive names that say what they contain, so that code across the language service, code model and completion layers is readable and easier to maintain. Behaviour must not change.

IDEListItemCollection in BranoMex.Prirara.CodeModel refers to its element type as `b.CompletionItem` throughout. That covers the fDefaultItem field, the private GetItem/SetItem helpers, the indexer, DefaultItem, Add, BinSearch, AddRange, IndexOf, Insert, Remove, ToArray, both Find overloads and Contains. The class works. Every qualifier just points at a namespace named `b`, and that name says nothing. Elsewhere a sibling namespace `a` holds completion-side types such as ResultParameter, ParameterElement, IMethod and CodeCompletionProvider.

The need is about naming, not behaviour. Namespace `b` holds the parsed syntax types: ParsedDelegateType, ParameterList, CodeDocument, SyntaxNode, CompilationUnit, GlobalType, and CompletionItem. Namespace `a` holds the code-completion machinery. I'm renaming `b` to ParseTree and `a` to CodeCompletion so the qualified names show what each type is. In this file, every `b.CompletionItem` becomes `ParseTree.CompletionItem`. That includes the `typeof` argument in ToArray and the cast inside it, and the foreach loop variables in the Find methods.

One alternative would be a `using ParseTree;` directive plus bare `CompletionItem`. That gives shorter code, but the rest of the code base consistently writes the namespace qualifier. The LanguageService file even uses `global::b.SyntaxNode`. Dropping qualifiers could also bring in ambiguities, since both namespaces define overlapping concepts. A namespace alias such as `using b = ParseTree;` would keep the diff small but keep the meaningless name, which defeats the purpose. So I'm keeping the explicit qualification and only changing the namespace text.

Edge cases are mostly about name resolution. Inside BranoMex.Prirara.CodeModel, `ParseTree.CompletionItem` must resolve to the top-level ParseTree namespace. If some enclosing namespace or type in scope is also called ParseTree, the lookup would bind wrongly, and I need to check for that. Where the `global::` prefix is already used, as in the LanguageService colouring code, it stays and just gets the new name. ToArray relies on `InnerList.ToArray(typeof(...))` producing an array of the exact runtime type. The cast still matches because only the qualifier changes, not the type. BinSearch, the reference-equality Find, and the case-insensitive name Find keep their logic as it is.

Other files have to change in step. The file declaring ParsedDelegateType has both a `namespace b` block and a `namespace a` block, and both get renamed. GlobalType's namespace and its references to the provider and IMethod change too, as do the LanguageService colorizer and every other file that qualifies with `a.` or `b.`. Anything that builds type names from strings, like reflection, serialized type names or designer files, would not be caught by the compiler. That still needs a search for string literals containing "b." or "a." used as namespace prefixes. Care is needed because those one-letter patterns also show up as ordinary identifiers, as in the comment "parameters: a, b and s", which must stay as it is.

For tests, a clean build of the whole solution is the main check, since any qualifier I miss is a compile error. Beyond that, I want a small test over IDEListItemCollection. It should add items with and without checkOverloads, confirm BinSearch finds an equal item, and confirm IndexOf and Find(item) match by reference while Find(string) matches names case-insensitively. It should also check that ToArray returns a typed ParseTree.CompletionItem array. If anything uses reflection, a test that loads a completion type by its full name would catch a missed string reference.